The generated EBX classes in Sdk.Ebx, such as RimeFreeformListElementDataStaticState, bind their metadata attributes (EbxClassMeta, EbxFieldMeta, FieldIndex, Guid, Hash) to types at the top level of the global namespace. The real attribute types live in FrostySdk.Attributes, so these classes either fail to build or carry attributes the SDK's reflection never finds. That leaves their layout, hashes and field ordering invisible. The classes should bind to the FrostySdk attribute types while keeping every attribute value and every field offset exactly as it is today.

Every attribute on RimeFreeformListElementDataStaticState is written with a global:: prefix: global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute on the class, plus global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute on each of the eight properties. That prefix forces the compiler to look for these names at the root of the global namespace. It skips using directives, aliases and enclosing namespaces. Elsewhere in the project the alias block is being repointed so that EbxClassMetaAttribute, EbxFieldMetaAttribute, FieldIndexAttribute, GuidAttribute and HashAttribute resolve to FrostySdk.Attributes. Any usage that keeps the global:: prefix goes around those aliases, so it still names a root-level type that is not the SDK's.

The fix is to drop the prefix on the attribute names only, so ordinary name lookup applies. Type references that really are fully qualified should stay as they are. That covers global::Sdk.Ebx.RimeReverseHandle on the backing fields and property types, and the (global::System.Type)null argument inside EbxFieldMetaAttribute, because those paths are correct. I could instead write global::FrostySdk.Attributes.HashAttribute at every site. That would hardcode the namespace in hundreds of generated files, though, and the alias block would no longer be the single place that decides the binding. Short names keep that decision in one spot and match what the sibling classes (EcsDetachShaderParamDbBlock, RibbonVideoData, LegacySoundHandle, GainNodeState and others) are getting.

Once the prefix is gone, the short name has to resolve from inside this file. I still need to check what the first lines of this file contain. C# aliases are file-scoped unless they are declared as global usings, so the aliases or a namespace import have to reach here. I also need to check for ambiguity. GuidAttribute is the obvious risk, because System.Runtime.InteropServices defines one. If that namespace is ever imported where an alias does not win, the class-level Guid would bind to the wrong type. A HashAttribute or FieldIndexAttribute declared inside Sdk.Ebx itself would also shadow the alias, so that is worth a quick search.

Nothing else in the class changes. The constructor arguments stay identical: class meta (34, 4, 4, "RimeElements"), the GUID string, the class hash 1457167945, and each field's hash, flags and offset. The offsets run 0 for FieldFlagChanged0, then 4, 12, 20, 28, 36, 44 and 52 for the seven reverse handles. The FieldIndex values stay the same permutation of 0 through 7, and they deliberately do not follow declaration order. The doc comments about the 8-byte stride and the padding after the single byte at offset 0 still hold, because no field moves.

The same mechanical edit has to land in every generated class that carries these attributes, across files with varied formatting: multi-line argument lists, several attributes on one line, and different indentation. The generator or template that emits these files probably also needs to stop writing global:: before attribute names, or the next regeneration brings the problem back. That needs a look.

A test should load RimeFreeformListElementDataStaticState through reflection. It should assert that the class attributes are instances of the FrostySdk.Attributes types and that their values are unchanged. For each property it should read HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute and check the hashes, offsets 0 and 4 through 52, and field indices against the values above. A broader check that walks every type in Sdk.Ebx and fails if any member carries a same-named attribute from outside FrostySdk.Attributes would catch any file that was missed.